In the cities grid, if I type a city name on a new row and start entering a code, pressing Escape once should cancel only the cell edit. A second Escape should then cancel the whole new row. After that, clicking Valider must save cleanly, with no error message and no stray partial city left in the database.

The test sequence reproduces the user's path in FrmVille. They add a row and fill Libelle with "TAZA". They type "5" in the Ville cell and press Escape, which should leave focus in the grid, out of edit mode, and still on the Ville column. A second Escape should remove the pending new row, so the row count returns to its earlier value. After that, btnVlder must raise no messages and must not insert a Ville with Libelle 'TAZA'. Probably, today the half-filled new row survives the second Escape, or leaves dirty state behind. Validation then either complains about the empty or invalid code or tries to persist it. The grid's escape handling, probably in GridBase or the form, still needs a look to see where the new row fails to be discarded.

The fix belongs in the shared grid escape logic rather than a special case in FrmVille, so other list screens get the same two-step cancel. The test has to pin down each stage: the state after the first Escape (focus, edit mode, active column), the row count after the second, no messages on validation, and a database count of zero.